The delivery price table edit screen no longer lines up with the shared framework and domain enums. It still registers its save actions under the old auto-save rule names, and it still enables the customer field only for the "Normal" table type. The customer field should be editable only for customer-specific tables and cleared for every other type, and the screen must build against the current enums.

Right now `RegisterRequestsActions` ties `Controller.Insert` to `YodaViewAutoSaveRule.Add` and `Controller.Update` to `YodaViewAutoSaveRule.Edit`. Sibling screens, including the general price table, the delivery item screen, the movement screen and the customer business area screen, are all moving to the `Insert`/`Update` pair. This screen has to do the same so that the framework fires inserts and updates under the expected rules. `Delete` keeps its name. I map each handler to its counterpart and change nothing else.

In `EventTipoOnChanged`, `le_cliente.Enabled` is true only when `cb_tipotabela.EditValue` equals `TipoTabelaDePreco.Normal`, and any other type nulls the editor. The customer should be editable for the `Cliente` type, so I change the comparison to that. I mirror the same fix in the general price table screen so both agree. The inline comment above it still mentions Normal, so it needs a look. The rest of the OS and item screens are getting similar enum renames, and there are probably more callers elsewhere worth checking. A test should pin down three things: choosing `Cliente` enables the customer editor, choosing any other type disables it and clears its value, and inserts and updates dispatch under the new rules.